When I rename a template in the Story Editor template editor to a name that already exists and choose Yes to overwrite, the existing template is replaced. The renamed template's old file is left on disk, though, so a stale duplicate remains in the template list. Overwriting should also remove that old file.

In the save path, when a template file with the target name already exists, the code asks "同名のテンプレートが存在します…上書きしてよろしいですか？" with Yes/No/Cancel. On Yes it deletes only `oFile`, the existing file at the new name, and then writes. `inFile` appears to hold the path the template was loaded from. It is probably empty for a brand-new template. When a template is renamed onto an existing name, the file under the old name is never removed, so the user ends up with a leftover copy.

The fix is to also delete `inFile` in the Yes branch whenever it is non-empty. No and Cancel still return without touching anything, and I'll update the comment to say so. One edge case needs a look: if `inFile` equals `oFile` (saving under the same name), the second delete runs on a path already deleted. `File.Delete` does not throw for a missing file, so that should be harmless. A test should rename A onto existing B, answer Yes, and check that only B remains with the new content. It should also check that No and Cancel leave both files untouched.